Some local variable names in the serialization and machine code are unclear: `index_` in the parameter copy loops, plus names like `acsc`, `addr` and `i` elsewhere. Rename them so the code reads clearly and reviewers can follow which index is used. Behaviour must not change.

This file has two loops over the parameter fields: one copies values into `Values`, and the other copies them back into `parameters`. Each loop stores the result of `parameters.GetAppIndex(field)` in a local named `index_`. The trailing underscore suggests something special but means nothing, and "index" alone doesn't say which index space it is. The value is the application index that positions the field in `Values`, so I'll call it `appIndex`. That matches the method name, and the existing comment about GetAppIndex having to be below Params (64) then reads naturally.

This is a pure rename inside local scope, so the logic and the `Enabled` check stay exactly as they are. I'm making matching renames in the related files (`field`, `optionWord`, `autoCompleteSource`, `json`, `level`) so naming is consistent across the serialization and machine code. No new test is needed. Existing round-trip tests for saving and loading parameters should still pass unchanged.